The variable names in the IRAS controller's donation submission flow don't match what they hold. The B and C results are named after unrelated concepts ("D donations received", "unqualified donation"), and the redirect uses a needless temporary. Tidy the naming so readers can follow the flow without misreading it, with no change in behaviour.

The submission action calls helper.SubmitDonations(token, "B") and helper.SubmitDonations(token, "C"). It stores the results in responseDeclarationDDonationsReceived and responseUnqualifiedDonation. Those names suggest a declaration D and a different kind of payload, while the surrounding comments label the calls Declaration B and Declaration C. Only the C response is checked and passed to TempData["result"] before the redirect to Success, with an empty value sending the user to Error. A misleading name on the one value that decides the outcome is the most likely place for a future mistake. I'm naming both after their declarations, responseDeclarationB and responseDeclarationC, to match the comments and the argument passed.

Separately, the redirect method builds a RedirectResult into a local only to return it. Returning Redirect(builder.Uri.AbsoluteUri) directly reads better. Both edits are pure renames and inlining inside one method each, so the Success/Error branching and the query string stay identical. The B result is still unused, as it was before. Nothing outside these methods refers to the locals, so nothing else needs to change. Existing behaviour tests, if any, should pass untouched.